The product search screen only finds enabled products whose name contains the keyword. Cashiers who type the first digits of a barcode get nothing back. Typing a barcode prefix should also list the matching enabled products, and each product should appear only once.

Right now `LoadProducts` in the search view model only calls the repository's name-keyword lookup (the unclearly named `fda`). There is no way to find a product by the start of its barcode. In `ProductRepository2` I will add a query that reuses `getProductSelect` and `getProductFromReader`. It filters on `products.enable=1` and `products.barcode LIKE @barcode`, with the input plus a trailing `%` passed as a parameter. That gives a starts-with match, not a contains match, so a scanned or partly typed barcode narrows quickly. I mark it `Synchronized` and take the connection as an argument, probably like the neighbouring methods do.

The view model then appends the barcode results to the name results. A product that matches both ways would show twice, so I skip any result whose `Id` is already in the list. The call there goes through `FindProductEnableByBarcode`, and I still need to check how that wrapper reaches this new method. An empty keyword turns into a bare `%`, which matches every enabled product. The Id filter absorbs any overlap with the name results in that case.

Tests should pin down four things: prefix matches are returned, disabled products are excluded, a barcode that contains the input only in the middle is not returned, and a product matching both by name and by barcode appears once.